The starting period for predial charges is wrong when the last paid period falls after the earliest pending one and the next period rolls into a new year. For example, pending 2025-5 and paid through 2025-6 should give 2026-1, not 2026-5.

After working out a comparison year and period from the last paid one (AV12ComparacionEjercicio and AV13ComparacionPeriodo), the program merges them into the stored AV8Ejercicio and AV9Periodo. If the comparison year is not earlier, it takes that year, but it only replaces the period when the comparison period is higher. That rule is fine within one year and wrong across a year boundary. With a pending 2025-5 and a last paid 2025-6, the comparison probably wraps to 2026-1. The year becomes 2026, but the period stays at 5, so the result is 2026-5.

The fix is to take the comparison period whenever its year is later, and keep the "period only moves up" rule for the same year. That check has to read AV8Ejercicio before it is overwritten, so the year assignment moves after the period decision. The comment needs rewording to match. An earlier comparison year is still ignored. The test inserts a pending 2025-5 record with a last paid of 2025-6 and expects 2026 and 1.